The generated C# wrapper for GranularBodyData routes every native call and every pending-exception check through a P/Invoke class named ixdedorSWIGPINVOKE. That name is unclear, and it does not match the agxSWIGPINVOKE class the sibling wrappers (GranularBodyInstance, TwistData, TwistTwistData) are being moved onto. The binding should use the agx interop class consistently. Then the wrapper builds against the real entry points, native errors surface through the same pending-exception channel as everywhere else, and the public properties and constructor keep their current behaviour.

GranularBodyData exposes six array-valued properties: angularVelocity, oldAngularVelocity, rotation, torque, inertia and invInertia. It also has a parameterless constructor. Each setter passes the value's native address through getCPtr and then checks SWIGPendingException.Pending, rethrowing if something is waiting. Each getter fetches an IntPtr and returns null for a zero pointer. Otherwise it wraps the pointer in a SWIGTYPE view with ownership false, so disposing the view never frees the array held inside this object. The constructor passes true, so this wrapper owns the new native object and Dispose releases it. All of these calls currently go through ixdedorSWIGPINVOKE.

The problem is that the interop class name is inconsistent. The related wrappers for granular bodies and twist constraints are being pointed at agxSWIGPINVOKE for their upcasts, constructors, deletes and method calls. If GranularBodyData stays on ixdedorSWIGPINVOKE, the module probably fails to compile or binds to a class that does not hold these entry points. I still need to confirm that agxSWIGPINVOKE actually declares GranularBodyData_angularVelocity_set/get, the matching accessors for the other five fields, and new_GranularBodyData. I can't say where the odd name came from, and it doesn't matter. What matters is that one interop class serves the whole module.

The code suggests another option: keep a class named ixdedorSWIGPINVOKE as a forwarding shim. I reject it. A shim would duplicate every extern declaration. It would also risk splitting SWIGPendingException into two separate stores. The native side records an error in one place, and the managed check has to read that same place. Otherwise an exception set natively would go unnoticed in the Pending check and be silently lost. A direct rename keeps a single pending-exception channel and leaves nothing to keep in sync.

The behaviour around each call must stay exactly as it is. A null value passed to a setter still sends a zero pointer through getCPtr. A zero pointer from a getter still yields null. Getter views keep ownership false, the constructor keeps ownership true, and the pending-exception check still runs after every native call and before any value is returned. Only the class the calls are routed through changes. Argument order, casts and the IntPtr handling stay untouched.

Beyond this file, the same rename has to reach the other generated wrappers. That includes GranularBodyInstance's upcast in its constructor and ReconfigureSwigPointer, its delete in Dispose, and its overloaded constructors. TwistData and TwistTwistData need the same treatment, including setAttachmentPair and getDir1. After that I want a project-wide search to confirm that no reference to ixdedorSWIGPINVOKE remains. Any leftover would break the build or split exception handling again.

A test should first pin down that the module compiles and loads. Then it should construct a GranularBodyData and, for each of the six properties, set a value and read it back, checking that the returned view refers to the same native array. It should set null and confirm the getter returns null. It should dispose the object and confirm the getter views do not double-free. If a native path can be made to raise an error, the test should check that the error comes out as a managed exception from the property call rather than vanishing.